The offer popups (RateMe, UpdateNow and VIP) build their prefab path under Offers with a backslash separator. Resource paths are expected to use forward slashes, so the prefab lookup can fail on some platforms and the offer won't appear. Offers should load reliably everywhere.

Each offer's SetActiveOffer loads its prefab with Resources.Load using a path built from "Offers\\{0}Offer" and the object's real name from GetRealName, then instantiates the result. Unity resource paths use forward slashes. A backslash may happen to resolve in some environments and fail in others. When it fails, Resources.Load returns null, and the offer breaks on Instantiate or on the holder calls that follow. The fix is to use "Offers/{0}Offer" in VIPOffer, UpdateNowOffer and RateMe. I also need to search the rest of the codebase for other resource paths with backslashes.

The test scene currently registers its fake prefabs with EngineHost.RegisterResource under "Offers\\" + name + "Offer". It has to switch to the forward-slash key at the same time, or the lookups will no longer match. The comment describing the prefab path needs the same update. The tests should pin down that each of the three offers finds its prefab under exactly Offers/<Name>Offer. That way, a future change back to a backslash fails the test instead of passing quietly.